In the work-shift start code, the result of registering the Pepper callback sits in a variable named `eftRegisterCallback`. That is the same name as the method it comes from, so the code reads badly. The variable should have a name that says it holds the registration result. Behaviour should not change.

In StartWorkshift, after the display is updated, the code fetches the callback from PepperInstance and passes it to `_pepper.EftRegisterCallback`. The event mask is the output-ticket event OR'd with the display-text event, and the other argument is 0xffffffff. The returned object goes into a local named `eftRegisterCallback`, and its `getResultCode()` becomes `response.ResultCode`. Because the local mirrors the method name, a reader can take it for the callback or the call itself rather than its outcome. I'll rename it to `registerCallbackResult`. That matches how `utilityResult` is named in Auxiliary, and it follows the other one-letter and terse locals I'm renaming, like `s` to `text` and `addSize` to `additionalParametersLength`.

This is a pure rename inside one method. The arguments and the way the result code is copied and returned stay the same. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for starting a work shift only need to keep confirming that the result code from the registration comes back as the response's ResultCode.